The SPED Fiscal file picks a month's goods receipts by the supplier invoice's issue date, not by the date the receipt was entered into stock. Suppose an invoice issued late last month is keyed in this month. It ends up in last month's file, which may already have been delivered, and it is missing from this month's file. Entries should go in the file of the month they were recorded in. The test for the SPED file should prove this by showing that a back-dated invoice appears only in the current month's file.

Right now the SPED generation screen filters receipts through `dtEmissaoIni`/`dtEmissaoFim`, which follow the invoice's `emissao_nf`. The test helper `RecebimentoCompras` always stamps `emissao_nf` as today and saves on the same day. Because both dates are always the same, the existing test `SpedFiscalWritesTheMandatoryRecordsAndTheReceiptsItemsCountedInBlock9` cannot tell which date decides the month. The fix in the generator drops the emission-date filter. After the list is fetched, it keeps receipts that are not cancelled and whose `dt_entrada` falls on or after `dIni` and before the day after `dFim`. Comparing against `dFim.AddDays(1)` with a strict less-than covers the whole last day. I filter in memory rather than adding an entry-date filter to the facade, because I'm not sure the facade supports one; that still needs a look.

For the test, the receipt helper needs an overload that takes an issue date. I'm also giving it origin and ICMS CST lists now, which default to null. The old signature forwards to it with today's date, so existing callers keep working. In the SPED test I create a receipt issued one month earlier. Since its entry day is today, it should show up only in the current month's file.

The SPED test helper `SpedFiscalDoMes` currently always uses today. It has to accept an optional month and use it both for the `dtpCompetencia` picker and for the proposed file name, which is built with the `yyyyMM` format. The test then asserts that last month's file has no C100 line starting with `|C100|0|1|F` plus the supplier id. It also keeps the existing checks that the current month's file carries the receipt and that the block 9 counts are correct.